The main glider view calls its row builders through short opaque names — oa, ob, oc, ny and nz on AppModule — so nothing at the call site says what is being built. The comment next to the Dg1000 branch also refers to these letters, which tells a reader nothing. I'd like these helpers, and the places that call them, to carry names that describe what they render. Examples are the front seat row, the front ballast row, the DG1000 ballast box, and the two warning labels. That way the view code can be read and reviewed without jumping to each definition to learn what it is.

The view is a state machine. Inside it, the Dg1000 branch fills `@enum` from oc, and every other glider fills `enum0` from ob; the comment notes that the shared cleanup relies on these being separate fields. Further on, oa returns an optional list of extra front-seat elements. When `showPilotWeightWarning` is set, `enum1` comes from nz. When `frontBallastRequiredAndNotPresent` is set, `enum2` comes from ny. The definitions show what each one actually does. oa builds the front seat row. ob builds the front ballast row for gliders without a ballast box. oc builds the DG1000's ballast box button plus its summary. ny returns the red "Front ballast required" label, and nz returns the orange light-pilot label. None of that shows at the call site.

I'm renaming them to FrontSeatInputView, FrontBallastInputView, BallastBoxView, FrontBallastRequiredView and LightPilotWarningView. The View suffix matches the existing RearSeatInputView, which the oa doc comment already points to. This is a rename only. The signatures, argument order, the trailing null for the Unit parameter, and the state numbers (7, 9, 10, 12, 14) all stay the same. I also rewrite the Dg1000 comment so it names the new methods and keeps the note about the separate enumerator fields. That note matters, because swapping `@enum` and `enum0` by accident would break the cleanup.

The same pass renames a few other things. BallastSummaryView2 becomes FrontBallastSummaryView and BallastSummaryView becomes TailBallastSummaryView; od and oe become Dg505NoteItems and Dg1000NoteItems. Every caller has to move along with them, so I'll search for the old names to make sure nothing still uses them. There is no change in behaviour, so the real check is that the build succeeds. An existing view test should still produce the same elements for a Dg1000 model and for a model without a ballast box, with both warnings shown and hidden.